The player window's named elements are being renamed, but this file still reaches the channel logo images through the old host names, logoHost and channelLogoHost. Once the markup uses the new names, these references no longer resolve and the code fails to build. The logo show and hide logic should keep working as it does now, just through the renamed guide views.

This file puts the current channel's logo in three places: channelLogo, the LogoImage inside logoHost, and the LogoChannelView inside channelLogoHost. When an entry is reset, all three are collapsed and their sources set to null, so a failed load never leaves the old logo on screen. After a successful LoadImageAsync, the loaded source is copied into the two hosted images and they are made visible. The element names are changing across the window: videoHost becomes VideoView, the tabs become LiveTab, VodTab and SeriesTab, and rootGrid becomes MainGrid. The logo hosts will be exposed as GuideView and ChannelGuideView, so every reference here has to follow.

I'm only swapping names. The order of operations stays exactly as it is: collapse, clear the source, and on success copy the source and show the image. The reset path in the other partial file has the same block, and I need to rename it the same way there. I also need to look for any other logoHost or channelLogoHost uses elsewhere in the project. The build is the main check. A test should confirm that loading an entry with a logo shows it in all three spots, and that loading a new entry first clears the old logo, including when the logo fails to load.